When the Lanralin value just above the input is the first entry of the list, the PWM width lookup wrongly falls back to the last entry. The interpolation then spans the wrong range and returns a bad PWM width near the bottom of the table. It should use the first entry.

The code finds the positions of the closest Lanralin values below and above the input with FindIndex, then reads the matching entries in PwmWidthValues. For the above index, the check is "greater than 0", so a match at index 0 looks the same as "not found" (-1). It then falls back to LanralinValues.Count - 1. This happens whenever the input is at or below the first table point. The upper bound of the interpolation then jumps to the far end of the table. The comment says the fallback is meant only for the case where no point lies above.

I change the above check to "greater than or equal to 0", so only a real miss picks the last entry. The below index uses the same "> 0" pattern, but there index 0 maps to fallback 0, so the result is the same and I leave it alone. A test should use an input below or equal to the first Lanralin value and check that the above PWM width comes from index 0, not the last index. A second case should use an input above every point and check that it still uses the last entry.